The hook-shape drawing code and the highlight/icon render block use meaningless local names such as num, num3 through num15, and pen2. Reading ToHookShape means reverse-engineering which number is a half height, which is an inset, and which coordinate belongs to which arc. The render block also reuses an unnamed integer for two different zoom fades. I want these locals renamed to describe what they hold, so the geometry and the fade logic can be reviewed and adjusted safely. The rendered output must stay exactly the same.

ToHookShape builds a closed GraphicsPath from five arcs appended with GH_GraphicsUtil.AppendArc. The shape has a rounded left side at the given radius and a rounded right end centred at half the rectangle's height. The arithmetic is sound, but every intermediate is called numN. To check it I have to rediscover what each value means. Half the height is rec.Height / 2. The constants 0.41421, 0.29289 and 0.70711 are √2−1, 1−√2/2 and √2/2 scaled by the radius. The remaining values are x or y positions built from those.

Going through them: num becomes halfHeight. The three scaled constants become tangentInset, cosineInset and sineOffset, after the trigonometric quantities they represent. The x coordinates are named by role: cornerEndX is where the top-left corner arc ends, roundEndStartX is where the straight top meets the right end, roundEndJointX is the intermediate joint, and roundEndTipX is the rightmost tip. The y coordinates get matching names: topJointY, topCornerStartY, tipTopY, tipBottomY, bottomCornerEndY and bottomJointY. These come straight from how each value is used in the AppendArc calls. For example, num12 and num13 sit on either side of y + halfHeight, offset by sineOffset, and form the tip arc. I'm keeping x, y and bottom because they are already readable.

In the render block, num holds 75% of GH_Canvas.ZoomFadeMedium as the highlight alpha. It is then reassigned to GH_Canvas.ZoomFadeLow to gate the nickname and icon. I'm renaming it to fade rather than splitting it into two variables. Both uses are a zoom fade that is tested for greater than zero, and keeping one reassigned local leaves the control flow exactly as it is. Two separate names would be slightly clearer, but they add a second declaration for little gain. pen2 becomes highlightPen, since it only strokes the gradient highlight.

The main risk is a mis-mapping, where a coordinate slips into the wrong argument slot during renaming. I will check each AppendArc call argument by argument against the old numN. The SizeF direction vectors and the call order must not change. The same goes for the Convert.ToInt32(0.75f * ...) expression, the fade > 0 checks, the Inflate(-1, -1) call and the 0.5 width reduction.

Nothing outside these two methods should need updating. The names are all locals, so no callers or other files are affected, and no signatures change.

To pin the change down, a test can call ToHookShape on a fixed rectangle and radius and compare the path's PathPoints and PathTypes against values captured beforehand. That catches any swapped argument. The render path is harder to test directly, but the logic is unchanged. If a rendering harness exists, comparing bitmaps at zoom levels where each fade is zero and where it is positive would confirm that the highlight and icon still appear under the same conditions.